When a dataset is saved as text while the machine uses a comma decimal culture such as German, sensor values are written with commas (for example "1,5"). The file then does not read back to the same values, and it differs depending on whose machine saved it. Saved values should always be written in a culture-independent form so that files round-trip on any locale.

Right now the value writers in this file format each float with the current culture. The semicolon-separated export does it through string.Format(";{0}", sen.Points[dt]). Two tab-separated writers, one per dataset and one per sensor, do it by concatenating value.Value or timeValue.Value after the timestamp. Under de-DE every fractional value comes out with a comma. The reader most likely parses with a fixed format, so the values change or fail on load. The timestamps already go through DatabaseService.timeSeriesDatetimeFormat, so only the numbers depend on the locale.

I will pass each float through ToInvariantString() at all three places rather than change the thread culture around the save. Changing the culture would leak into anything else the save does. A helper call also keeps the format in one place. I still need to check whether other writers in the project format floats the same way. A test should switch CurrentCulture to de-DE, export Rain.dsx, load it back, and compare the point dictionaries exactly. Off Windows, the later .dsx step throws InvalidOperationException because it stamps the Windows user, so the test has to tolerate that while still checking the .dst values.